The ribbon tests need to run again on machines without WPF. WordRibbon now keeps its wait view as a real WaitView field instead of a dynamic one, and it no longer has an Address group. The test that checks every ribbon XML callback against a group member reads the group types through WordRibbon, so it can no longer run where WPF is missing. The same goes for the authorization test cases whose tags name a method on a group. These tests should keep checking the XML and authorization without needing WPF to load.

Right now HasSignature finds the owner type by reflecting on WordRibbon. With no view model it uses WordRibbon itself; otherwise it calls typeof(WordRibbon).GetProperty(target.ViewModel) and takes the property's type. That only worked because _waitView was declared dynamic, and the comment on that field says so. Once the field becomes a WaitView, reading WordRibbon's members probably fails to resolve the type on a machine without WPF, and the test goes down with it. I don't want to keep the dynamic field only to suit the tests. Instead the test will keep its own table from each group property name (Icons, Document, EditorialUnits, Links, Others, SipLex, DocumentDate, App, Test) to the group type. The group classes can be referenced directly, without going through WordRibbon.

The table leaves out Address, which matches its removal from WordRibbon, so any XML tag still naming Address will now fail the check. There is one behaviour change. A target with no view model used to resolve against WordRibbon itself, and now it returns false. Every XML callback therefore has to name a group member, which is also what the test's name says. The drawback is that the table can drift from WordRibbon's properties. When a group is added, the table has to be updated by hand, and the doc comment should say why the table exists.

The authorization theory has the same problem. Reading the [Unauthenticated] attribute from a tagged method, such as App.OnContact or Links.OnCheckDocument, goes through WordRibbon. Only the cases with no target can still run: an anonymous user is refused and a signed-in user is let through. I'll rename the test to match what it still covers and note why the tagged cases are gone. The attribute-based paths then have no coverage here, so that probably needs a look somewhere WPF is available.